The web service interface methods, including the message, version, menu, menu-page and user record calls, all report failure by returning a bare -1. That literal is repeated at every access-denied check, every validation refusal and every exception handler, across several files. Nothing ties these returns together, so a reader cannot easily tell the failure code apart from an ordinary numeric result, and changing or searching for it is error-prone. The failure return should be expressed once, by name, and used the same way everywhere. Callers must see exactly the same numeric value as today.

Each public method in this file has the same shape. It checks an AccessProtection flag such as MRXManager, MRXDBAdmistrator or RdManagerOnlineUpdater. Some methods then validate their arguments, using DataValidation.IsIntValid, a check that nID is not negative, or String.IsNullOrEmpty on the page name. After that comes a try block around the service call. On every failure path the method sets szError and returns -1. The catch blocks also write to ExceptionLog and call Dispose before returning. The success path returns nRetVal, which starts at 0 and takes whatever the service hands back.

The trouble is that -1 appears dozens of times as a magic number, in this file and in the sibling files for users, menu pages and other records. Nothing links a -1 in AddVersionRecord to a -1 in DeleteMenuPageRecord, so nothing guarantees they mean the same thing. Searching for "-1" also turns up unrelated arithmetic. I want one named value, WS_ERROR, that every one of these methods returns when it refuses or fails. It has to be visible to all the partial pieces of the interface, so it probably belongs next to the class's other shared members.

I considered moving to exceptions or to a result type instead of an int status. That would change every caller and the contract the comments describe, for example "callers should treat a -1 with a communication message as the end of this object's usable life". That is far more than this cleanup needs. An enum was another option, but the methods return int and pass nRetVal straight through from the service, so the error value has to stay an int. A constant with the value -1 keeps the signatures and the behaviour exactly as they are. It only gives the sentinel a name.

The edge cases are about keeping things the same. WS_ERROR has to equal -1, or every caller that compares against -1 breaks. The szError text must not change: "Illegal Access", "Illegal MessageTo Record", "Illegal Version Record", "Illegal Menu Record" and "Illegal Menu Page Record", plus the prefixed form in GetVersionRecord that keeps whatever ProductExists wrote. The order of ExceptionLog.Write, the formatted message and Dispose in the catch blocks stays as it is. The post-processing in GetVersionRecord still runs only after a normal service return. The early WS_ERROR returns and the catch path skip it, as they do today. The existing comments that talk about returning -1 remain accurate as long as the value is unchanged. The service itself might also return -1 through nRetVal, which would look identical to a local failure. That is true today as well, and I'm not changing it here, but it is worth a look later.

This has to be applied uniformly. Every file in the interface gets the same substitution: this one, the user-record file, the menu-page file and the others, so no bare -1 failure return is left behind. After the sweep I'll grep for "return -1" across the web service interface files to confirm none remain.

A test should pin down that WS_ERROR equals -1. It should also check that a representative method returns exactly WS_ERROR, with the matching szError text, when the access flag is off. For the methods with validation, such as a negative nID to DeleteMenuRecord or an empty szPage to AddMenuPageRecord, the test should check the same value and the right message. If the service can be stubbed to throw, the test should confirm the catch path still returns WS_ERROR and sets the communication error message.